The Sage for Accountants export writes a wrong duration whenever a row's hours and minutes add up to a full day or more. The day part is lost, so 25 hours comes out as 1. Separately, two exports started in the same minute get the same file name, so one can overwrite the other. Durations must keep every hour, and every export must land in its own file.

The loop over dt builds a TimeSpan from the row's "hours" and "minutes" columns. TimeSpan normalises the value, so minutes of 60 or more carry into hours, and hours of 24 or more carry into Days. The Duracao text is then built from totalHours.Hours, which holds only the hour component from 0 to 23. Whenever the total reaches a day, the day is dropped. I could read Days and add 24 times it, but (int)TotalHours already gives all the whole hours, days included, and truncates the fraction. I'll use it in all three branches: the plain ",0" case, the ",5" case, and the round-up case where Minutes is above 30 and we add one. The Minutes checks stay as they are, because Minutes is still the remainder within the hour. The comment inside the loop also needs to say that days are now kept. A test should feed 24 hours 0 minutes, 25 hours 40 minutes, and 23 hours 45 minutes, since the last one rounds up across a day. The expected results are "24,0", "26,0" and "24,0".

For the file name, the timestamp only goes down to the minute, as the existing comment notes. I'll add a Guid in "N" format after the timestamp, which keeps the name sortable. Adding seconds would only shrink the window, not close it. The extra-hours and absences prefixes probably still get added later, and that code needs a look to make sure it works with the longer name. The comment about same-minute clashes is now out of date and needs updating too.